A monster returned from the pool and reused as a stronger type, with higher health, should show a full health bar again. Today its bar probably keeps a stale fill from its previous life. Players need a bar that matches the monster's actual health.

The health bar, the object the tests find as "HealthTest", probably sets its scale from current health over a maximum. That maximum is likely captured once, when the monster first starts. When the pool deactivates a monster and reactivates it with health set to 300, nothing seems to refresh that maximum or the bar. The bar then shows the old ratio, and if the new health is above the old maximum it could go past full. I still need to find where the maximum is stored. I would rather recapture it each time the monster is enabled than patch the pool's spawn code, because any path that reuses a monster goes through activation.

One edge case matters: health raised while the monster is inactive, before activation, still has to read as full. A test should pin this down by doing what the pool does. It deactivates the monster, sets health to 300, reactivates it, waits 0.1 seconds, and expects the "HealthTest" localScale.x to equal 1 to three decimals.